The limiter handlers for RMS, decay and threshold each create two instances of the same helper class. One instance is used only for the float-to-register conversion, and the other only for the database register write. The separate names make it look like two different components are involved when it is really one class. Several other forms that write DSP registers follow the same pattern. Each method should use a single helper instance, named the same way in every form, and the register writes must behave exactly as they do now.

In this form, RMS, Decay_Changed and Threshold_Changed each build an adau1452_registersDto and look up two register addresses through adau1452_registerAdressAdap. Each handler then writes the same converted value to both addresses. Every one of these methods also creates two `util` objects. `byte_converter` only ever calls To523, and `registerOps` only ever calls AudioMatris_DbSet. Both have the same type, so the split does nothing except hint at a separation that does not exist. When I read these handlers, I first have to work out that the two variables are interchangeable.

The fix is to declare one `util` instance per method and call both To523 and AudioMatris_DbSet on it. I'm naming the local `util`, the same as the type. C# accepts that: when a local and its type share a name, member access resolves to the instance method. It also reads naturally next to the helper it wraps. The code suggests a further step, which is making To523 and AudioMatris_DbSet static and dropping the instances. I'm not doing that here. It would mean editing the util class and every caller across the project, and I'd first need to check whether util keeps any instance state, such as a connection or port handle. Keeping the change local means the only semantic difference is that one object is built instead of two.

That difference is the one edge case I need to think about. If util's constructor has side effects, such as opening a database connection or reading configuration, those now happen once per call instead of twice. That is probably harmless, and arguably better, but the constructor still needs a look. The rest of each handler stays as it is. Value computation, DTO reuse, the order of the two writes, the address lookups via registernames and the length of 4 all keep their current form. The comment about reusing the DTO still holds.

The same duplication appears in the other forms that write registers. One form writes a slew-mode register and then a gain, guarded by errorState and timer1. Another writes five filter coefficients and shows "Tekrar Deneyiniz!" on failure. A third goes through AudioMatris_DbSetNew with errorState and timer2, using the fully qualified utils.util type. I'll apply the same single-instance naming in each of them. Their error handling, short-circuit conditions and early returns should not change at all, so that every form reads alike.

A test should confirm that, for fixed control values, each handler produces the same sequence of AudioMatris_DbSet (or AudioMatris_DbSetNew) calls with identical addresses, lengths and To523-encoded data as before. The filter and gain paths need one extra check. A negative return from the write must still abort or set errorState exactly where it does today.